The client still depends on the old MangoAppsCommons library and on connector names that carry the old product name, even though the JSON connector now lives in the DorteVan project. This file uses those namespaces and the old invitation event and method names. The invite-by-email flow in this form should build against the renamed connector and its renamed invitation event and send method. It should behave exactly as it does now, so the old library can be dropped from the build.

Today this form builds a MangoAppsJsonConnector for the current site URL and sets FormName to "AddAccount". It attaches OnSendMangoAppsInvitationResponseResponse to SendMangoAppsInvitationResponseEvent and then calls sendMangoAppsInvitation against the site's /api/users.json with the email IDs. When the reply arrives, the handler casts the sender to SoldaFen and detaches itself from mobjConnector before it reads strResponse. The connector class in the DorteVan namespace is now FenroDorJsonConnector. Its invitation event, delegate and raise method are renamed to the FenroDor form, so this file no longer compiles against the old names.

I'm keeping the edit to a mechanical rename. The constructor, the event subscription, the unsubscription in the handler and the send call all move to the new names. Everything else stays as it is: the URL, the arguments, the empty-response handling and the suspended-domain check. I'm also dropping the MangoAppsCommons using directives (root, View, Widgets.Discover.Model, Model, Utility, Constants). I'm leaving this form's own handler name alone. It is private to this class and doesn't need to change for the build, and renaming it would only widen the edit. Anything else in this file that came from those namespaces still needs a look, because removing the usings could break it. SeldaTra, which is kept, probably covers it, but I'll let the compiler confirm.

The connector's add accessor does remove-then-add, so subscribing twice still yields one call per raise. The handler also detaches on its first reply. Both properties are unaffected by the rename. A test should send an invitation and check three things: the handler fires once per reply, it unsubscribes from the connector, and lstrInviteUserJSON ends up holding the response text.